When the runtime asks for a serializer assembly such as zenneLin.XmlSerializers, the accessor's resolver loads zenneLin.dll from the support folder and hands back the main assembly. It should look for the serializer's own file, and resolve nothing when that file is absent.

ResolveAssembly takes the first comma-separated part of args.Name and combines it with _supportDir. For names ending in "XmlSerializers" it calls Path.ChangeExtension(path, ".dll"). ChangeExtension treats ".XmlSerializers" as an extension and replaces it, so "zenneLin.XmlSerializers" becomes "zenneLin.dll". The comment claims this was intended, but the result is that the main assembly is returned for the serializer request. The fix is to append ".dll" as the other branch already does. Both branches then become identical. I keep the structure and only correct the comment, and the branches can be merged later.

The test calls the non-public ResolveAssembly through reflection on a default-constructed tsMsiFeatureMiscProductsAccessor, with the serializer name. The support folder is probably the current directory, which holds zenneLin.dll but no serializer file, so the result must be null. That null relies on the resolver returning null for a missing file, which I still need to confirm.